Debug-font text draws with the wrong palette: glyph primitives in a stream opened with FntOpen after FntLoad do not carry the CLUT that FntLoad uploaded (128 rows below the font's y). On-screen debug and dump text should use the font's loaded CLUT.

In the FntLoad path of Jet_Moto_main, the low 16 bits returned by LoadClut and LoadTPage are stored through At built from 0x80170000, so they land at 0x801725DC and 0x801725D8. The glyph setup that FntOpen does probably reads those two halfwords from the 0x801D0000 page, at 0x801D25DC and 0x801D25D8. If so, it picks up whatever sits there instead of the values just computed, and every glyph gets a wrong CLUT and tpage. The fix is to build At from 0x801D0000 for both stores and to correct the comments to match. I am not touching the reads, because the glyph side already appears consistent with the 0x801D page.

There is another load of 0x80170000 into At right after the LoadTPage store. It may serve an unrelated global, so it still needs a look before I decide whether it should move too. In DeviceTests, after the two FntOpen calls, I will check the CLUT halfword at offset 14 of stream 0's first glyph at 0x801C_E5D8. It should equal 384 << 6 | 960 >> 4, which pins both the y + 128 placement and the x encoding.